A YouTube player that is set to play at load and is visible does not start playing by itself when the "pause when hidden" option is also on. A visible control that is told to play at load should autoplay, whatever that option is set to.

Right now the value passed to the page as autoplay is realAutoplay, which is computed as IsPlayAtLoad && IsUIVisible && !PauseWhenHidden. So PauseWhenHidden suppresses autoplay even when the control is visible. The comment says that in that case, starting is left to the visibility logic. But that option only concerns pausing when hidden. It probably never fires a start for a control that is already visible at load, so the video just sits there. The fix is to drop the PauseWhenHidden term and keep the visibility check. A hidden control still won't autoplay and still waits for the visibility logic. I'll update the comment to match.

Edge cases: if the control is hidden at load, nothing changes. If it becomes hidden right after loading with PauseWhenHidden on, the visibility logic should still pause it. I still need to look at that handler to make sure starting playback doesn't race with it. A test should check that the ytpVarStr passed to the page carries autoplay true when IsPlayAtLoad is true, the UI is visible and PauseWhenHidden is true. It should also check that autoplay is false when the UI is not visible.